Deleting saved data from the intro screen fails partway. After PlayerPrefs are cleared, the reset of managers that only exist in other scenes (lobby, play, result, shop) throws, so later managers keep their cached values. The reset should finish whatever scene it runs from.

Right now Intro.deleteData clears PlayerPrefs and then calls GetInstance().deleteData() on Lobby, ResultCode, GM, CoinManager, ScoreManager, EquipManager and ShopSC in turn. In the intro scene, Lobby, GM, ResultCode, ScoreManager and ShopSC probably have no live instance, so GetInstance() returns null. The first null call throws, and every manager after it keeps its in-memory state. CoinManager and EquipManager are made in the sign-in scene and probably persist, so they should always be there. I'll keep direct calls on those two so a real absence still fails loudly. The other five get the null-conditional operator.

I'm not wrapping the calls in try/catch or looking objects up by scene. The intent is simply to skip managers that aren't loaded, and a null check on each call says exactly that. One edge case: the ?. check only catches a true C# null, not a destroyed Unity object, so I still need to look at how Singleton stores and clears its instance. A test should run delete from the intro scene and confirm three things: no exception is reported, prefs are empty, and the coin and equipment values are reset afterward.